The license viewer/editor/selector form has no test for the case where it holds more than one license. We need coverage showing that every license's program name appears, that picking a license with the radio buttons leaves only one selected, that saving an edit is refused with the "changes not allowed" message until changes are explicitly allowed, and that once they are allowed, the selected license is written with the edited user name. This guards the multi-license editing path against regressions.

The existing tests in this class drive the form and intercept message boxes through the Ui helper, which records the texts shown. None of them builds the form with two licenses, so the selection and save behaviour for several entries is untested. I add one Fact that builds two licenses with NewLicense for different programs and MAC-like identifiers. Then it opens a LicenseViewerEditorSelectorForm with the flags true, false, true. What each flag controls is unclear from the name alone, so I rely on the form behaving as the assertions require.

Both licenses would probably get serial numbers from the same clock moment. I overwrite the second one with License.ControlInfo.licenseSerialNumberDateFormat applied to a time one second later, so the two serials differ. That lets the test tell which license was saved, because the saved file name should contain licenses[0].licenseSerialNr. The test checks the tbProgramName texts in order. It checks radio selection by switching to the second license and back, then asserts the checked pattern is true, false.

For saving, I edit tbUserName[0] and click bSaveUpdates inside a Ui scope that answers Ok. The only message text must contain the flattened changesNotAllowed string, and the local copy of licensesDirFtp must stay empty. After cbAllowChanges is checked, a second click must produce exactly one file. Reloading that file through License with WebAccessFTP must give back "Changed Name". This pins down both the refusal and the save round trip. No production code changes.